The counter and timer logic in this class is hard to follow because its names say nothing. The two output methods are called `Todosth` and `Dosth`, and the field holding the milliseconds per preset unit is called `ld`. I want these renamed so it is obvious which method fires the counter output and which fires the timer output, and what the delay multiplier means. Behaviour must stay exactly the same.

There are two output methods. `Todosth` is called when `now` reaches `max` on the rising edge and logs "开始计数", so it switches the counter output on. `Dosth` is called once `date2` is earlier than the current time, so it switches the timer output on. Both begin by setting `isON` and `value` to true, so the body tells you nothing about which role a method plays. I'm renaming them `TurnCounterOn` and `TurnTimerOn`. `ld` multiplies the parsed preset `k` into a millisecond `delay`, so `msPerUnit` says what it is. Its value stays 100. While editing that spot I'm folding the temporary `local` variable into one expression, `System.DateTime.Now.AddMilliseconds(delay)`. That gives the same result.

`Dosth` is public, so other scripts or Unity event bindings may call it by name. Before renaming it I need to search the project, including scene and prefab files, for references. I expect to find none. `Todosth` and `ld` are private, so renaming them only affects this file. A test should confirm that the counter still fires when `now` equals `max`, and that the timer still fires after `k * 100` ms.